Queries that select only part of a table's key return fewer rows than the database actually produces, because rows sharing those key values get merged into one. Callers need every row the query returns, in order, in a table they can still edit and extend freely.

Today the helper runs the command and hands the reader to DataTable.Load, then clears constraints and relaxes each column (ReadOnly off, AllowDBNull on, MaxLength -1) so callers can edit the result. The trouble is that Load uses the key information the reader reports to set a primary key while loading, so rows that share a partly selected key are merged before my clean-up ever runs. Clearing constraints afterwards is too late. Tweaking the reader's schema behaviour is another option, but building the table myself is more direct: I add one column per field with its reported type, read values with GetValues and add each row, then AcceptChanges so rows come back unchanged as Load left them.

Duplicate column names need care, since Columns.Add throws on a repeat. Appending the ordinal to the second occurrence keeps all fields. Columns built by hand carry no key, read-only flag or length limit, so the old relaxing loop is not needed. A test should select a partial key with repeated values and confirm all rows survive, plus a query with duplicate column names.